The PvP room scene can't yet take a player through a costume change. Outfit rows and ride rows come up without their slot frames, backs, grade marks and per-part icons, so the room breaks as soon as it fills or refreshes them. The costume-change curtain is an empty shell with no wait mark and no sprite sheet, so it has nothing to show when a player's outfit changes. These need to be built properly so the room's outfit list, ride list and costume-change curtain work in the scene. Then the costume update path can be exercised end to end.

Right now the room scene gives the curtain prefab only an inactive object named pref_Curtain with a bare Curtain on it. Its waitTrs and anim stay unset, so when the room clones it for a costume change, the curtain's start and end have no wait mark to show or hide and no sheet to play. ItemPvpCody and ItemVehicle have no blank setup here, so their sprite arrays and slot lists are probably left null. Any code that indexes referSprBack, sprSlots, imgItemSlots, objParts, objNotOwns or sprGrade would fail. This matters more now that the room's interval costume handler does real work. It marks the changed owner through MarkCodyChangedOwner and then calls CheckAllAdjustPlayer, where before it just set isAllAdjustPlayer to true on every pass. That should make the costume-change path run in cases where it was skipped before.

For the outfit row I want the shape the row expects. That is two backs (saved, and empty or VIP), four slot frames (normal, colour, VIP, brand), and seven part slots found by the "part" name. Each slot gets its imgIcon child, an active "parts" object and an inactive "notOwn" object. Deriving the icon, part and not-owned arrays from the slot images keeps the four arrays in step by index. Building them separately could let them drift. The ride row only needs sprGrade sized 5, one sprite per grade 1..5.

For the curtain, waitTrs and anim are set through SetField, probably because they are not public. The wait object is made inactive so it stays hidden until the curtain's start shows it. The sheet goes inside it with uvX, uvY and repeatAmount all 1: one cell, played once, so the end can hide it after a single run. Earlier in the file the sheet setup adds a MeshRenderer only when no Renderer exists. Here the sheet is a fresh child, so I add one directly.

A test should check three things. A row built this way has seven slots, each with an icon, a part mark and a not-owned mark. A ride row accepts grade 5. After another player's costume update reaches OnSendIntervalMyCostume, a cloned curtain shows its wait mark, plays the sheet once from its first frame, and hides the mark again.